When the list of available connections is refreshed and no port is found any more, for example after a USB serial adapter is unplugged, the previously selected port stays selected. Connecting then targets a port that no longer exists. After such a refresh, nothing should be selected, and connecting should simply report failure.

The `SelectedConnection` setter in the connection interface base returns early whenever the incoming value is not in `AvailableConnections`. That guard is meant to reject ports that were never found. It also rejects null, because an empty or freshly collected list never contains null. When `RefreshAvailableConnections` finds nothing, it probably tries to clear the selection by assigning null, or the first item of an empty list. The setter silently ignores that, so the stale port object survives. The smallest fix is to let null through the guard and keep rejecting unknown non-null ports. Null then means "no selection", and the membership check keeps its purpose. I prefer this to special-casing the refresh method, because any caller that clears the selection needs the same behaviour. I still need to check that everything that reads `SelectedConnection` handles null.

For the test, I want a connection interface whose collected ports the test controls. A small sealed subclass of `ConnectionInterfaceBase` can return a copy of a test-owned list from `CollectAvailableConnections`. The test adds an RS232 port on the host terminal path, refreshes, and confirms it gets selected. Then it empties the list, refreshes again, and asserts that the selection is null and that `Connect` returns false rather than trying to open the vanished port.